Dragging the slider that tilts the `X` crane part in `cran3` leaves it stuck at whatever angle it last had for some values. Just above zero and in a few upper ranges, nothing matches, so the arm stops following the slider. Every slider position should produce a tilt so the arm always tracks the bar.

`cran3` maps `bar.value` to a fixed X rotation through an ascending chain of bands, and the first match wins. The lowest band only matches `bar.value == 0` exactly, so anything between 0 and the next band's lower bound matches no branch. In that case `X` keeps its previous rotation. The same gap shape shows up higher: the -130 band stops at 0.75 but the next branch starts at 0.8, so 0.75–0.8 is dead. The -150 band ending at 0.55 and the -122 band ending at 0.85 probably leave similar holes before the next bands. Those bands start at 0.6 and 0.9, but that needs a look.

I'll close the holes by stretching the existing bands rather than replacing the chain with a formula. The angles step unevenly (6 degrees, then 8, then 14 at the top), so a formula would change the look. The bottom band becomes `< 0.05f`, which also matches the slider's floor. `cran2` and `cran4` get the same bottom-band fix. A test should feed values like 0.02, 0.57, 0.77 and 0.87 and expect a rotation each time. It should also check that 0.05 and 0.8 land in the next band up, not the widened one.